Several methods copy a property or parameter into a local variable only to use it once, which adds noise without changing what the code does. In ExistOnDatabase the error directory path gets this treatment. These aliases should go so the code reads directly, with behaviour unchanged.

Today ExistOnDatabase reads ErrorDirectoryPath into a local, errorDirectoryPath, before it builds the timestamped file name. It then uses that local once, in the branch where VerifyDocumentPersistence returns false. There it passes the path to _fileHelper.SaveXml and throws DocumentNotFoundException. Nothing else touches the local, so I pass ErrorDirectoryPath straight to SaveXml. The same pattern shows up elsewhere: a loop variable copied before UpdateContractLine, Taxes aliased in RefreshTaxTotal, and the template string copied before the regex match. Cleaning them together keeps the style consistent.

There is one subtle shift. The property is now read only when the document is missing, and no longer on every call. If ErrorDirectoryPath's getter does work or has side effects, that matters, so the getter still needs a look. It is probably a plain value. A test should check two things. When persistence fails, SaveXml gets ErrorDirectoryPath and a DOC_-prefixed .xml name, and the exception follows. When persistence succeeds, nothing is saved.